At game end, the Bura place resets its state using the old place-state names: Idle, Sitted and Nothing. The Durak place does the same reset with the names Occupy, EmptyJoin and Empty. Bura should use the same names for occupied, joinable-empty and unavailable seats so both games share one place-state vocabulary and stay consistent.

When a Bura game ends, the place cleans its hand, used cards and trick, picks a state, and zeroes the scores. An occupied seat gets VELDETOGamePlaceStateIdle. A free seat the player can enter gets VELDETOGamePlaceStateSitted. Anything else gets VELDETOGamePlaceStateNothing. The Durak place now resets with VELDETOGamePlaceStateOccupy, VELDETOGamePlaceStateEmptyJoin and VELDETOGamePlaceStateEmpty. The Debertz code is moving to the new names for its state and light values too, so Bura is out of step.

I keep the isOccupy / canEnter branching exactly as it is and only swap in the three matching names. That way the meaning of each branch does not change. I still need to check the rest of the project for references to Idle, Sitted and Nothing, because other Bura files or the enum itself may still use them. A useful test calls the game-end reset in each seat situation and asserts the resulting state: occupied gives Occupy, enterable gives EmptyJoin, and neither gives Empty.